Several small grid defects need fixing, along with tests to keep them fixed. The protocol-operations log does not keep its "categorized" setting. It also cannot accept new operations after Clear. Sub-category labels with the SP status tag are not drawn like OK and RO labels. One page-editor button carries another button's name, so button names are not unique.

The protocol-operations log takes a categorized flag in its constructor and uses it only to set column widths. It never stores it, so the Categorized property probably does not reflect what the caller asked for. Clear empties _prpListModel and resets IDs but keeps _root. Any later AddOperation then probably points at a category that no longer exists, and FindProperty(0) fails to return the new row. I will store _categorized in the constructor and null _root in Clear, so the next add rebuilds it.

In the draw manager, the switch over PropertyStatusTags handles OK and RO for the selected and focused background. SP is missing, so I will have it share that branch rather than writing a separate one. In the designer, uiButtonMoveDown is named "uiButtonPopulate", which clashes with the real populate button. The tests should check that Categorized is true, that adding after Clear gives a row with DisplayName "after clear", and that drawing an SP sub-category background runs without error. They should also check that the button names are distinct.